The session class looks up its tables with hard-coded string names such as "project", "entries", "tableentries", "textentries" and "views". The view classes do the same with "listcolumns" and "listtextentries". If a table's database name ever changes, these lookups fail silently and return null. Each table's name should come from one authoritative place, so the two can't drift apart.

Right now the session's table accessors (Projektinfo, Einträge, Tabelleeinträge, Texteinträge, Ansichten) index Tables with string literals. The result is cast with `as`, so a mismatched name yields null and the error only shows up later, far from its cause. The list view code builds indexed names from "listcolumns" and "listtextentries" through AnsichtTabelle.GetIndiziertenDatenbankName, with the same risk. I want each table type to own its database name as a static `datenbankname` member. Every lookup then references that member rather than repeating the literal. I prefer this to a central table of constants in the session class, because the name belongs with the type that creates the table. The table classes probably need to use the same member when they set their own TableName, so the lookup side and the creation side agree; I still need to check where each class sets its name.

While I'm here, I'll replace the odd `@"'"[0]` in the time-pattern scan with the plain char literal '\''. It's the same single-quote character, so behaviour doesn't change. A test should build a session and assert that every accessor returns a non-null table of the right type. It should also check that an indexed list's column and text-entry tables resolve for more than one index.